Once the machine has been up for about 24.9 days, the server time that TimeManager estimates goes wrong. The uptime it measures from jumps back to zero. Uptime readings should only ever increase, so that elapsed time since the last successful network poll stays correct on long-running machines.

Right now GetUptimeInMillis returns Environment.TickCount masked with Int32.MaxValue. Masking off the sign bit keeps the value non-negative, but it does not stop the wrap. After about 24.9 days the counter drops back to near zero. Any difference taken against a stored reference such as _lastSuccessfulNetworkTimePoll, or the processorTimeReference held in player data, then comes out hugely negative. The method already returns long, so I can switch to Stopwatch.GetTimestamp() divided by Stopwatch.Frequency / 1000. That is a 64-bit count that does not wrap. Callers keep the same millisecond unit, so I only change the method body, not its signature.

While I'm here, I'll move the write to _lastSuccessfulNetworkTimePoll inside the lock, next to _lastServerTime. That way readers never see one updated without the other. The clock test builds its uptime reference by copying the old TickCount expression, so it has to use the same Stopwatch formula, or the expected server time will be off.